The instrumented test suite has become heavy and repetitive. The online-search result-code test runs as three separate theory cases, each starting the app fixture and swapping the global provider list again, and it also checks result counts and which providers were asked, which goes beyond the result-code rules it is named for. Several test files also write their own silent WAV files byte by byte. I want a leaner suite: the result-code rules checked in one test run with less setup churn, and one shared way to make test audio. Coverage of the rules themselves must stay.

Today OnlineMusic_ResultCodeRules is a Theory with three InlineData rows. Each row calls AppFixture.Start, saves the real providers, puts a FakeA and a FakeB into OnlineMusicSearchProvider.AllProviders, sets Config.SearchProviders, and runs PerformSearch. The fakes carry a Count that makes Search return several songs and an Asked counter. Besides the combined result code, each row asserts that the merged result has four items, that selecting only "FakeB" gives back B's code, and that FakeA was asked exactly once. The test ends with the empty provider list. So the global provider swap and fixture start happen three times, and the test pins merge counts and provider selection, not only the code rules.

I want to turn it into a single Fact that swaps the providers once and loops over the three (a, b, expected) tuples, setting fakeA.Code and fakeB.Code before each PerformSearch and asserting only the code. That keeps the three rules: Error with Success gives Success, NoConnectivity with Error gives NoConnectivity, Unauthorized_401 with Error gives Error. I considered keeping the Theory and only dropping the extra asserts, but the repeated global mutation per row is the part I want gone, and a loop inside one try/finally restores the real providers once.

With the count and selection checks gone, Count and Asked no longer serve a purpose, so FakeProvider can drop both and return one song named after its type. The empty SearchProviders check at the end stays as it is. One edge case: the fake codes now change between iterations on the same instances, so each PerformSearch must read Code fresh when Search is called, which it does since Search builds its result on every call.

Alongside this, the WAV writers spread across test files get folded into one Play.Wav(ms) helper, 1000 Hz 8-bit mono so one byte per millisecond; the device Song helper becomes internal so the ad tests reuse it, and a few tests I judge redundant are dropped. The remaining test should pin down only that the combined code follows those three rules and that an empty provider list is handled.